When the Spectrum display is open beside CCDF, Chan Power and ACPR, and MCPR, a span typed into the Spectrum's Span field does not stay as entered. After "24 MHz" and then "20 MHz", the field snaps back to ACPR's 23.96 MHz. The source has to hold the widest span that any display asks for, and that width is being shown back as the Spectrum's own span. The Span field should keep what the user typed.

The rf source settings are attached through a LinkCell, "TrackSpanRange". It ties the frequency cells' RangeCell, probably the cell behind MeasurementBandwidth, to the source's Span, and today it tracks Value as well as Minimum and Maximum. So every change to the source span is copied straight into the measurement bandwidth. With ACPR beside a narrower Spectrum, the source span is the widest of all the displays' requests, and the copy overwrites the 20 MHz entry with ACPR's wider channel span.

I can't just drop the value link. There is a real case where the source span should flow back: a Spectrum wider than one acquisition tunes the source in steps, so the source span ends up narrower than the measurement bandwidth. The rule I want is one-sided. The link tracks only Minimum and Maximum, so the bandwidth stays inside the source's range. Update copies the source span into MeasurementBandwidth only when it has changed (ChangeReason.ValueChanged) and is strictly less than the current bandwidth. A wider source span means it is carrying other displays' needs, so it is ignored. For Update to notice source span changes at all, the cell must depend on the source's Span, so I add MakeDependentOn. The new check sits before the m_lockSpanToMBW block, so a narrowed bandwidth still feeds the lock logic afterwards.

A live test should open the Spectrum with CCDF, Chan Power and ACPR, and MCPR beside it. It should enter "24 MHz" and then "20 MHz" in the Spectrum's span field and assert that the log ends with both typed values. That pins the regression where 20 MHz came back as 23.96 MHz. The test helpers Beside and Enter need to become protected so a derived job can reuse them.